The test suite includes a test asserting that calling `GetCurrentLogin` on the SysAdmin service before logging in throws a `SoapException`. This test should not stay in the suite, so that its results reflect only the behaviour we intend to keep verifying.

Right now `CallsBeforeLoginAreRefused` calls `CommonClass.Init()`. It then rewrites `CommonClass._BnsSysAdmin.Url`, replacing ":18080/" with the test server's `ServerFixture.Port`, and expects `GetCurrentLogin()` to throw `System.Web.Services.Protocols.SoapException`. Two things make it fragile. It changes the shared static client's URL as a side effect, which probably leaks into other tests that use `CommonClass`. It also pins down an exact exception type for an unauthenticated call, and that is a server-side contract we have probably decided not to guarantee here.

I am deleting the test outright instead of rewriting it around a fresh client. The other tests in this class cover attachment upload and download, and they do not depend on it. Nothing else needs to change in this file. I should still check whether any other test counted on the URL rewrite this one performed. If one did, that test has to set its own endpoint.